Every item or recipe lookup spells out the full generic singleton, for example Database<ItemDatabase, ItemID, ItemData, ItemDefinition>.Instance, and empty item IDs are written as a bare (ItemID)0 or 0. This is noisy and easy to get wrong. Callers should reach each database through its own type and use a named empty ID.

In this file, two places call Database<ItemDatabase, ItemID, ItemData, ItemDefinition>.Instance.GetItemByID. One checks an incoming stack against accepted categories. The other clamps the output buffer to MaxStackSize, falling back to 999 when there is no entry. Spelling out the generic base's type arguments at each call site ties callers to how the base is parameterised, and the same pattern repeats across other structures and the conveyor visuals. I want ItemDatabase.Instance and RecipeDatabase.Instance to be reachable directly.

This probably needs an Instance member on each concrete database, or a way for the inherited static to be found through the derived type. That needs a look. I don't want to add helper wrappers instead, because they would give two ways to reach the same object. Elsewhere I also swap the literal zero for ItemID.None in the recipe filter and the fallbacks. Here the behaviour must not change: a null itemData still rejects the stack, and 999 stays the fallback. A test should check that lookups through both spellings return the same instance.